The custom report info list returned by getcustomreportinfo offers header texts such as the company name to report template cells. It has no entry for a row number, so template authors cannot put a row-counter column into custom reports. Add a row-number info type whose default placeholder text is "[ردیف]", the way "[Co]" stands for the company name. The test should check that this entry is offered.

The endpoint builds one entry per CellInfoType, each with a bracketed default value. The company-name entry comes back as "[Co]", taken from the signed-in company. There is no row-number member in the enum, or the endpoint skips it, so the list has nothing for it. I plan to add CellInfoType.RowNumber and have the endpoint return it with the fixed Persian label "[ردیف]" in brackets, like the other placeholders. I am not deriving it from data. The report renderer probably also has to fill in the actual row index for this type, and that code still needs a look. Existing enum values must keep their numbers, because templates probably store them as ints.

In the test I also seed the Period with a Title. The info list probably reads the period title for date-related entries, and a null title could throw or produce an empty default once the list is rebuilt. The test should pin down that exactly one entry has cellInfoType RowNumber, using Single. It should also check that its defaultValue is exactly "[ردیف]", and that the company-name assertion still passes.